The invoice XML archive's month folder and its NFe mode subfolder are created from the configured XML root exactly as written. On installs where that path must be mapped to the local file system, creation fails silently and the later copy breaks. Folder creation should work there too.

Right now f_NotasFiscais builds the month folder from varNFeXMLPatch plus Format(varDataEmissao2, "yyyy-MM"), then the varModoNFe subfolder under it. It passes both straight to MkDir. Each call sits in an empty Try/Catch, so an existing folder does not stop the process. The same Catch also swallows a path that cannot be resolved. The failure then only surfaces at FileCopy, which gives a misleading error. The rest of the NFe code (the Saida folder, the NFCe and NFe directory scans, the C:\PNXML folders) is being moved onto Path_Local. So I pass both MkDir arguments through Path_Local too, and this file resolves paths the same way as everywhere else.

I keep the swallow-on-exists behaviour and the order of the two calls. The subfolder does not depend on the month folder existing first. The FileCopy destination in the try below should probably be resolved the same way, and that still needs a look. A test should check that, with a root that needs mapping, both folders end up at the mapped location. It should also check that a second run with existing folders still reaches the copy.